The test file in KLP.Tests has using directives it no longer needs: System.IO, System.Runtime.CompilerServices, Thrift.Protocol, and the user_gateway_to_client alias. They add compiler and IDE warnings and make the real dependencies harder to read. The wanted outcome is a clean import list with the tests behaving exactly as before.

The test file opens with a block of using directives. Among them are System.IO, System.Runtime.CompilerServices, Thrift.Protocol, and an alias that maps user_gateway_to_client to bridetia.klp.protocol.user_gateway_to_client. As far as I can tell from my read of the body, nothing in the tests still uses stream types, compiler-services attributes, or Thrift protocol classes directly. The user_gateway_to_client alias also seems to be unreferenced, unlike the client_to_friends, client_to_lobby, client_to_user_gateway and client_to_web_gateway aliases. These leftovers probably date from earlier test code that touched those APIs.

The fix is only to delete those four directives and leave everything else as it is. One edge case needs care: a type named user_gateway_to_client might still resolve through the bridetia.klp.protocol namespace import. I will check that any remaining references still bind to the same type and are not left ambiguous. Whether the change is correct comes down to the project building without new errors. No new test is needed, and the existing tests should pass unchanged.